When a player picks the B737 on the start menu and starts a multiplayer session, the network still spawns the A320. The spawned aircraft should be the type the player chose, with its avionics working (battery on) once initialisation finishes, the same as in single player.

Right now the scene builder for the multiplayer scene at LGAV hard-codes AircraftType.A320 when it spawns the local player's aircraft. The main-menu choice, held in GlobalSettings.SELECTED_AIRCRAFT_TYPE, never gets there. I could add a separate multiplayer scene per aircraft type, but the setting already exists and the single-player path probably reads it the same way. So the fix is to pass that setting to Aircraft(...) and update the summary to say "chosen aircraft". The rest of the scene stays as it is: MainPrefab and the InitMultiplayer object.

The test needs to drive the actual menu flow. It loads SceneStartMenu, calls setAircraftType_B737, then StartMultiplayer, then loadSelectedScene, and waits. It then checks that InitMultiplayer reports INIT_COMPLETED and that Avionics has the battery on. To prove the B737 was spawned and not the default, it reads AerodynamicsMultiplayer's private avionicsScript and checks that its GameObject is named cockpit_B737. Checking the battery alone would also pass for an A320.